The gauge face's text label does not always sit where it should. It is placed correctly after load and after changes that go through one property-change callback, but other paths that rebuild the face can leave it at a stale position. The label should always be placed at TextPos whenever the face is redrawn, so it stays aligned with the ticks and needle.

Today the label is placed in two spots. The load handler calls RecomputeTicks and then sets Canvas.Left and Canvas.Top on FaceLabel from TextPos. A static property-changed callback does the same after calling gf.RecomputeTicks, but only when m_IsLoaded is set. Any other path that rebuilds the face, through the method that re-adds the Needle to LayoutRoot.Children and calls UpdateNeedle, does not touch the label. So its position depends on which caller triggered the rebuild. If TextPos depends on values that the rebuild uses, the label can drift.

I will move the positioning into the rebuild itself, right after UpdateNeedle(NeedleValue), and delete the two copies from the callers. Then every redraw places the label once, from a single place, and nobody has to remember to do it. I keep the null check on FaceLabel because the label is optional. The callback's m_IsLoaded guard still keeps the rebuild from running before load. A test should change each property that triggers a rebuild and check that FaceLabel's Canvas.Left and Canvas.Top equal TextPos. It should also check that a gauge with no FaceLabel still redraws without error. Other callers of the rebuild probably need a look, to be sure none of them depended on the label being positioned separately.